The middle-mouse camera drag script works, but its "find the hit on DragPlane" logic is hard to read. In both the drag loop and the press handler, the code uses a hand-rolled index loop over a copied array, a pointless length guard, an inverted "flags" boolean and extra nested blocks. Maintainers struggle to see what it does, and the two copies make mistakes easy. I want both places rewritten in plain, idiomatic form, with behaviour exactly the same. A drag still starts only on a DragPlane hit, and the camera and Manager still move together as before.

Right now both the coroutine and the update handler cast a ray from the mouse position with Physics.RaycastAll to a distance of 100. Then each checks that hits.Length is not zero. Inside that, it opens an extra anonymous block and walks a copy of the array (tmp0 or tmp1) with a manual while loop and a cached length (len4 or len5). It records the first hit whose transform name is "DragPlane", clearing a flag that starts as true. Only when that flag has been cleared does it act. In the coroutine it shifts the camera and Manager by startingHit minus the hit point. On button-down it starts DragObject by name with the hit point. The logic is correct, but the inverted flag, the temporary arrays and the odd nesting hide a simple "find first match" search.

I'll rewrite each site the same way. Declare hits where it is assigned, and drop the null initialisation. Replace the index loop with a foreach over hits that breaks on the first DragPlane match. Use a positively named found boolean instead of the inverted flag. I can remove the Length != 0 guard, because RaycastAll returns an empty array on a miss and the loop just does nothing. found stays false, so nothing moves or starts. I thought about pulling the search into a shared helper, since the two copies are identical. But the task is readability with no change in behaviour, so I'm keeping the edit local to each method. A helper could come later.

On edge cases: the order of RaycastAll results is not guaranteed, so "first DragPlane" can mean any matching hit. That was true before and stays true. Breaking on the first match keeps the same choice. planeHits still defaults to a new RaycastHit, and it is only read when found is true. The position arithmetic and the StartCoroutine call by string with one argument stay exactly as they are, comments included. Nothing outside these two methods depends on the removed locals, so nothing else needs to change.

Testing should pin down three things. Pressing the middle button over DragPlane starts the drag. Pressing over anything else, or over nothing, does not. While dragging, the camera and Manager both shift by startingHit minus the current plane point each frame, and they stop updating when the cursor leaves the plane. A hit list with other colliders ahead of DragPlane should still find the plane.